When this enemy spots Kandar within range and starts a charge, it sometimes charges the wrong way, away from the player, or facing whichever way it was already heading. The charge should always go toward Kandar, and the sprite should face the way it moves.

In the non-blocking branch, the enemy checks that Kandar is within 400 horizontally and within 180 vertically (using kandar.HitBox.Y against CollisionBox.Y), and that it isn't already hitting, charging or shooting. It then just sets isCharging and calls Charge. Nothing sets direction or facing at that moment, so the charge keeps whatever direction was left over from patrolling or the last action. That is probably why it can rush away from the player.

The fix is to pick the direction at the moment the charge starts. I set direction to 1, flip it to -1 when kandar.Position.X is less than position.X, and copy it into facing. I do this only when the charge is triggered, not inside Charge every frame, so the enemy commits to one line and doesn't track the player mid-charge. When the X positions are equal, it defaults to 1. Charge still needs a look to confirm it moves along direction. A test should place Kandar on each side and check the direction and facing after the trigger.